Opening a .viz visual data file whose stored window sizes are unset (-1) through File > Open in the visualizer may fail to lay out or draw the views, or may raise errors. Such files should open cleanly, with the window titled after the file and every view drawn. A regression test should guard this.

The existing test loads a .viz file whose window sizes are unset and checks only the parsed data: BF_OV is 4109, ProblemSpecific_Supported is true, and TSP_X has 25 entries. Nothing checks that the GUI copes with the -1 sizes when the same file goes through File > Open. Those sizes can probably flow into layout code as real dimensions and leave a window empty or throw. I'll extend the test instead of writing a separate parser test, because the risk sits in the interaction with the Window_Viz form, not in the parsing.

The test clears Gui.Errors and builds a Window_Viz from Gui.CopyOfDefaultViz(). It feeds vizFile to the "openFileDialog" and clicks "openVizVisualDataFileTSMI", then waits briefly. It should pin three things. The title should start with the file name without extension followed by " - Viz". The visualization window at data._OV should be drawn, checked with Gui.Drawn. After the form closes, Gui.Errors should be empty. Whether the loader itself needs a fix for -1 sizes still needs a look.